The thermal installation section of the building logbook report comes out with the wrong title: it carries the site plan heading instead of its own. The report needs to open with "Instalación térmica" so readers can tell which section they are looking at.

In frm_LE_InstalacionTermica the report XML is built by hand. The titulo_rtf element is filled from mostrar_mensaje("titulo_LE_plano_situacion", ...), run through pasar_texto_a_texto_xml_rtf. The title is looked up under the site plan's message key, so the thermal installation report prints the site plan title. This is very likely a copy-paste leftover from the site plan form. The fix is to point the lookup at "titulo_LE_instalacion_termica". The rest of the header stays the same: the stylesheet reference and the empty ImaxesEscaneados array.

I still need to check that this key exists in the message resources and resolves to "Instalación térmica". If it is missing, mostrar_mensaje would probably return something unhelpful. The test for LE_InstalacionTermica should confirm that the bold RTF heading "Instalaci\'f3n t\'e9rmica" comes before the numbered section headings, with the picture still under section 1. The other LE forms are worth a quick look for the same stale key.